The grob editor does nothing when used. Pressing or dragging on the grob workspace draws nothing, and the workspace is never repainted. None of the toolbox picture boxes work: select point, select region, pen colour, cut, copy, paste, clear, line/box, move, center, change colour, save and open. The grob menu entries are dead too. The handler routines are all there, but no click or mouse event ever reaches them. Every control in the grob editor should respond again, each running its action once per click or mouse event, so the editor can be used.

The grob handlers in this form are ordinary private subs with the standard event signatures: pictBoxGrobWorkSpace_MouseDown, _MouseUp, the many pictBox*_Click routines and the menuItem*_Click routines. None of them has a Handles clause. VB only calls such a sub if something connects it to an event, either a Handles clause or an AddHandler call. Right now nothing does, so the bodies are correct but never run. MouseUp is a good example. It finishes a move when DrawGrob = 3 and smvx0 <> 0, and it drops every other tool back to DrawGrob = 0. That logic is fine, but nobody ever calls it.

The same gap shows up in the other partial files of dradetix2Form. There the workspace Paint, MouseMove and MouseLeave handlers, the pen width, merge mode, center mode, char size and pen toggles, and menuItemOpenGrob/menuItemSaveGrob are also unconnected. I need to fix all of these together. Fixing only this file would leave the workspace unpainted and the mode toggles dead, so the editor would still look broken.

I could connect the handlers with a block of AddHandler calls in the constructor or the Load handler. I would rather put a Handles clause on each sub. It is the usual VB form for designer controls, it keeps the connection on the line where the handler is declared, and it needs no extra setup code whose order could go wrong. Handles only compiles if each named control is a WithEvents field. The designer file normally declares them that way, but I still need to check that pictBoxGrobWorkSpace, every pictBox* and menuItem* named here, and the controls in the sibling files are declared WithEvents. If any are not, the build will fail.

The main risk is double connection. If an AddHandler for any of these handlers already exists somewhere in the project, for example in InitializeComponent, adding Handles would make the handler run twice per event. That would be harmful here. The pen width, merge mode, center mode and pen toggles each step a counter (DrawPen, grob_merge_mode, centermode, DrawOn) by one per call. A double call would skip states. For centermode, which cycles 1..3, going up by two each click would look like it moves backwards. Cut and paste run twice would also be wrong. So before adding Handles I need to search for existing AddHandler or RemoveHandler calls for these names.

Some behaviour also needs to stay as it is. The menu versions call SetToolView(2) before their action, and the toolbox picture boxes do not. pictBoxSaveGrob_Click and pictBoxOpenGrob_Click take sender As System.Object rather than Object, which is the same type, so Handles accepts them. MouseDown relies on Get_cell_x and Get_cell_y being treated as 0 off the grid. Now that the mouse events really fire, clicks at the edge of the picture box will reach that code. MouseLeave will now clear lblCoordinates.Text, which it never did before.

A test should click each toolbox picture box and each menu item once and confirm that its action runs exactly once. For the menu items it should also confirm that the tool view changes to 2 first. Clicking the center mode box three times should step through 1, 2, 3 and back to 1, which shows there is no double connection. On the workspace, pressing with DrawGrob = 0 should draw, Paint should redraw the grid, and MouseUp after select, delete pixel or pick colour should leave DrawGrob at 0, while Move (3) should stay active.